The advanced-mode toggle and the advanced-mode notice decide whether a user may edit virgin formulas only by whether an Option1 record exists at all, not by who is logged in. They should check whether the current user has Option1 access, so non-admins are correctly restricted.

Right now the CheckedChanged handler for advancedModeCheckBox and NotifyAdvancedMode both gate on viewState.HasRecord(OptionKind.Option1). That only asks whether an Option1 record is present in the view state. It ignores the identity of the logged-in user. The surrounding comments say the intent is to check whether the user is an admin. So the warning "Virgin formulas require the administrator password to edit" and the turning off of advanced mode depend on the wrong thing. I want both sites to ask a per-user question: viewState.IsAllowed(LoginForm2.CurrentUser.GetId(), OptionKind.Option1).

Both call sites have to agree. Otherwise the toggle could allow advanced mode while the notice switches it off, or the reverse. The early return on a disabled checkbox stays, so the reset path still does not loop or prompt again. IsAllowed and its lookup live elsewhere and still need a look. I also need to confirm that LoginForm2.CurrentUser is always set by the time these run, since a null user would throw here. A test should show that a user without Option1 access gets the warning and advanced mode reset, that a permitted user passes through, and that an Option1 record belonging to another user does not grant access.